Each service that follows the current project's layers (the project watcher, the layers manager service and the selection service) builds its own layer observer. So every project switch and layer change gets hooked and processed once per consumer. One shared observer per project manager is wanted, so this work is done once.

Right now ProjectLayerObserver has a public constructor. It subscribes to CurrentProjectChanged on the given IProjectManager and attaches to the current project, keeping its own hooked set. ProjectWatcher, LayersManagerService and SelectionService each call new ProjectLayerObserver(projectManager). That gives three independent observers, each hooking the same project and layers and each holding a subscription on the manager. The consumers only add handlers to the observer's events, so one instance can serve all of them.

I'll make the constructor private and add a static For(projectManager) that looks the instance up in a ConditionalWeakTable keyed by the manager. I'm choosing that over a plain static field or dictionary because it gives one observer per manager without keeping managers alive, and it works if more than one manager ever exists. The three call sites switch to For. A test should check that For returns the same instance for the same manager and a different one for another manager. It should also check that an event raised once reaches every subscriber exactly once.